When a player disconnects while one of their rockets is still in flight, the rocket breaks on the missing owner and never hits anyone. Orphaned rockets should still explode and deal damage normally, and the disconnected player should leave the server's list of players.

Rocket dereferences Owner.identity.gameObject in three places: the raycast check that skips the owner's collider, the trigger check, and the direct-damage comparison. Once the owning connection disconnects, identity is probably null, so all three throw and the rocket never damages anyone. I make each of those a null-conditional access. A null owner object then matches no collider and no player, so the rocket hits and damages whatever it meets, which is the behaviour I want. I prefer this to destroying the owner's rockets on disconnect, because a shot already fired should still count. NetworkManagerDM also never removes a connection from Players, so I override OnServerDisconnect to remove it before calling the base method.

In the rocket test I take Players[1], launch a rocket owned by that connection at the local player's position, and call OnServerDisconnect on it. After one frame, PlayerDeath.dead must be true. The test assembly's CollectionBehavior attribute should be declared only once, so I remove it from this file. I still need to check that it is declared somewhere else, so the tests keep running without parallelization.